The inpatient discharge order form has no test covering how a diagnosis gets chosen through its diagnosis picker. A seeded diagnosis, code J06.900, should be findable by searching "J06". Picking it should set that code as the value of the order's diagnosis field. This guards discharge paperwork from silently losing the diagnosis.

The discharge order form FrmIptOrder_Out opens a diagnosis picker from its btnSelectDiag_Click handler. The picker is His.Com.Win.SelectForm.FrmSelectDiag. Its result should end up in txtDiag, an EditText whose ValueItem carries the code. Nothing in this test class covers that round trip today. A break in the search, the grid selection, or the hand-back to txtDiag would probably go unnoticed until someone tried to discharge a patient.

I'll add a test in the same style as the others here. I show the form and call the click handler through the Call helper. The Answering helper drives the modal picker when it appears: it fills tsTxtSearch with "J06", clicks tsBtnSearch, puts the current cell on the first row of the dgv grid and clicks tsBtnOk. Then I assert that txtDiag.ValueItem equals "J06.900". The test relies on that code being seeded and coming back as the first row for "J06". If other J06 codes are in the seed data, row order matters, so I still need to check how the search sorts its results.